A live ElectroForce results file can misbehave around the end of a run. If the watcher fires a second time for the same write after the run has already ended, handling it can fail or sync the file again. If a change arrives while the file is locked, that sync is dropped and the timeout is not restarted, so the run ends only when another change comes in. Late changes should be harmless, and a locked file should still let the run end.

Today `ResultsFileChanged` stops `_timeOutMonitor` unconditionally and then calls `TryToSyncFileChanges` under `Key` without checking `IsLive`. Once the live flag clears and the run ends, the timer is probably released, so a trailing event for the same write likely hits a null timer. Even with a timer, it would sync again and could end the run a second time. I make the stop null-tolerant and sync only while `IsLive`. Because the check sits inside the lock, a duplicate event waits behind the one that ends the run and then does nothing. The locked case is separate. When `OpenEfdFileStream` returns `Stream.Null`, the method returns without restarting the timer, so the run stays open until another event arrives. I restart the timer on that path. The run then ends with the next change or with the timeout. The path only runs while live, so the timer should exist there.

The rewrite that strips the live data currently calls `File.WriteAllText` after the reading stream is closed. I move the write into the held `fileStream`, truncating it first, so the file stays locked until the write finishes. The header and data joining stays as it is. One test raises a second change after the run has ended and checks that nothing throws and `Ended` is not signalled again. Another raises a change while the file is held exclusively, with a short timer interval, and expects the run to end with `IsLive` false.